Several methods in WeaponValidEvent use local names that hide what they hold: `a` and `b` stand for both flattened positions and target components, `amc` holds the attacker, `skilltype` holds a skill's ValidType, `multiple` holds its Distance, and `vfxPerk` holds an ActiveParticle. One comment also says "skill types" where it means valid types. The code works, but it is hard to read and easy to misread when changing how effects are placed or how follow-up skills pick their parent. The locals should have names that say what they are, with behaviour exactly the same.

The particle and follow-up skill code in WeaponValidEvent works, but its local names fight the reader. In the branch that places an effect between the weapon and its target, `a` and `b` are copies of the two transform positions with `y` set to zero, used only to measure ground-plane distance. A few lines later, in the branch that looks up an effect point, `a` and `b` are reused for an `EnemyControl` and a `CharacterControl` from the target. The same two letters mean different things in nearby code, and neither one says what it holds.

The follow-up skill method has the same problem. `amc` holds whatever MonoBehaviour is attacking, either `m_Master.Player` or `m_Master.Enemy`. `skilltype` is read from `SkillStaticData.s_SkillMap[parameter.SkillID].ValidType`, so it is a valid type and not a skill type. The comment above the check repeats that wrong word. `multiple` is read from the `Distance` field and then multiplied by `GameManagerControl.BasicAtkRange`, so naming it after the multiplication hides where it comes from. In three particle-creation paths, `vfxPerk` holds an `ActiveParticle` taken from the spawned transform. "Perk" describes nothing it does.

I plan to rename only, using the source of each value. The flattened positions become `weaponFlat` and `targetFlat`. The looked-up components become `enemy` and `character`. `amc` becomes `attacker`, which matches the name `IStartSkill` already uses for that parameter, so the value keeps one name as it passes into the coroutine. `skilltype` becomes `validType`, and the comment changes to "Valid types 1 and 7". `multiple` becomes `distance`. `vfxPerk` becomes `activeParticle` in all three places. I leave the Chinese comment on the parent-selection check alone. I am not touching control flow, such as merging the duplicated `validType == 1 || validType == 7` checks or pulling the repeated `s_SkillMap[parameter.SkillID]` lookup into a local. Those changes may be worth making, but they belong in a separate change.

The main risk with a rename like this is shadowing. If the class has a field named `distance`, `enemy`, `character`, `attacker` or `activeParticle`, a new local with that name compiles silently. Any later line in the same scope that meant the field would then read the local instead. I need to check the members of WeaponValidEvent and its base types for those names. I also need to check that nothing further down each method refers to such a field after the local is declared. `target` and `Parent` already exist in the follow-up method, and none of the new names collide with them. Each rename must cover every use inside its own block. That matters most where `a.GetFXPos` and `b.GetFXPos` turn into `enemy.GetFXPos` and `character.GetFXPos`, because the enemy-before-character order must stay the same.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so no callers, serialized fields or inspector data depend on them. The `IStartSkill` call receives the same arguments in the same order.

A test should show that behaviour has not moved. The ground-plane effect should still land `fModelRadius + 0.1` short of the target along the flattened direction. An effect-point lookup on a target with both components should still prefer the enemy's point. A follow-up skill with valid type 1 or 7 should still be parented to the attacker, and any other type should go under the scene manager. Each spawned particle that has an `ActiveParticle` should still be activated. A clean compile plus a quick run of a weapon with these events covers most of this.